When I edit a market that is not the currently selected one and choose to add products to it, the product list opens for the current market instead. Products should be added to the market I am actually editing, whichever one that is.

ShowAddProductsToMarketView resolves an IProductsToMarketView and copies IsShoppingCart from the view. It then sets MarketId from ApplicationRoot.ActualMarket.Id and not from view.MarketId. The doc comment even says the two ids are assumed to match while this view is shown. That assumption breaks whenever someone edits a market other than the current one. The list then opens for the wrong market, and anything chosen there probably ends up attached to that wrong market.

The fix is to pass view.MarketId through, since the view already carries the id of the market being edited. I also rewrite the comment so it no longer states the old assumption. Keeping ActualMarket and adding a guard to enforce the match would only hide the bug. A test should open the markets view for a market that differs from ApplicationRoot.ActualMarket, trigger the add-products action, and assert that the resulting view's MarketId is the edited market's id.